Sending a chat message whose link carries a query string (for example a `?` with several `&`-separated parameters and a `#` fragment) stores a broken message. The link is cut short or merged into the other fields, and an `&` in the message text has the same effect. The stored message should keep exactly the text and link the user typed. The sent bubble should show the full link. Users share real URLs like these, so they must survive intact.

The send coroutine builds the Insert_Mensaje request by concatenation. For the text it replaces spaces with %20 and newlines with %0a by hand, then passes the result through principal.tildeak. The link goes in raw. An `&` in either value starts a new query parameter, and a `#` starts a fragment, so the server never gets everything after it. The link "www.example.org/mapa?zona=norte&vista=1#cima" would arrive truncated, and "El mapa & la ruta" would lose "& la ruta". I don't want to extend the hand-written replace chain for `&`, `?`, `#`, `=` and so on, because that chain is what produced the gap. I will run both mezua and link through UnityWebRequest.EscapeURL. That covers spaces and newlines too, so the manual replaces and tildeak go. I still need to check that the server decodes the accents correctly without tildeak. imagen and video are file names the server generated, so I leave them unescaped. An empty link escapes to empty, so plain messages keep sending an empty link.

The existing test in ChatsTests only used "www.example.org/mapa", so it would pass either way. I will change the text to contain `&` and the link to contain `?`, `&` and `#`. The wait should only require the newest row to be from codUsuario 1 with a non-empty link. The assertions then check the exact stored link and mensaje, so truncation shows up as a mismatch and not a timeout. The test also checks that the bubble shows the full link and that linkBerria is cleared.